The guild war final has two bosses, a group one (決賽首領·众) and a solo one (決賽首領·独). The scripted UI test walks through the final but only checks the group boss's title in the PVE window. It never checks the rule text the window shows, and it never opens the solo boss at all. A regression could therefore blank out a rule line or wire the solo container to the wrong level, and the test would not catch it. The test should cover both bosses, checking each one's title and its specific rule line.

The test drives the UI through one long script passed to a.Step and splits the output into dumps. boss[2] is taken after clicking Container_HoldMulti and asserts only the PVE window's Lbl_Title. The script then fights with autofight, dumps the result window as boss[3], clicks Btn_NextLevel and waits. No dump comes after that, so nothing is ever checked for Container_HoldSingle. The rule text in the PVE window, Container_Info/Lbl_Rule, is not asserted for either boss.

I'll extend the same script instead of writing a separate test, because the session is already inside the final's flow. After Btn_NextLevel, I close GuildWarFinalPVEWindow, wait, click Container_HoldSingle on GuildWarFinalWindow, wait 2 and dump. That new dump becomes boss[4], and boss[1] through boss[3] stay where they are. One assumption here is probably worth checking: that Btn_NextLevel lands back on the PVE window, so its Btn_Close is the right thing to click next. If it returns somewhere else, the click path fails and the new dump will show it.

For the assertions, boss[2] gains the group boss's rule line and boss[4] gets the solo boss's title and rule. The rule strings are exact, so they pin the Intro text from the level data as well as the binding. I believe the solo boss comes from GuildFinalSingleLevelID, and I'll note that in a comment next to the new asserts. If the solo container opened the group level, the title would read 众 instead of 独 and the test would fail. If the rule label were left empty or kept the previous boss's text, the rule assertions would fail. No production code needs to change for this.